This file, like many others across the plugins, carries leftover using directives that are no longer needed: a logs namespace, a utilities namespace, and a Module alias. I want the stale imports cleaned out so the code stays tidy and new ambiguities are avoided.

The file imports DalsaVio.Logs and DalsaVio.VelraBex.Utils. It also aliases Module to DalsaVio.VelraBex.Services.Module. It already imports DalsaVio.VelraBex.Services and statically imports DalsaVio.VelraBex.Core. The cleanup runs across many plugin files at once and probably follows namespace reshuffling elsewhere: other files drop DalsaVio.VelraBex.Core and old Logs imports, and a few gain explicit aliases such as Cipher or Rule to resolve ambiguities. Here I remove the three directives rather than rewrite references. That assumes nothing in the file still depends on them.

The Module alias needs care. If code here still says Module, it now has to resolve through the DalsaVio.VelraBex.Services import, or clash with another Module type. I still need to check each use. The real test is that the whole solution compiles without new ambiguity errors and the panel behaves exactly as before.